The simulated instrument used by the device-layer tests has a fitting-data area far too small for real use. Its fitting system data holds only 256 bytes, and the acoustics, fitted side, application id, release-package version and model-key bytes sit just past it. We need a test that first fits an instrument (the fitting software's data is stored on it) and then detects it and connects it through the connect manager. That data blob has to fit, so the simulated layout must hold 4000 bytes of fitting data without clobbering any other fitting-location variable.

Right now the test model's fitting location lays out FittingSystemData with a version, a u32 size at address 4, a u32 checksum at address 8, and a data array at address 12 of 256 u8 elements, an extent of 2048 bits. Addresses are byte offsets and extents are bits, so the array runs from 12 up to 267. Right after it come single bytes: EarPiece, Hook, Vent, Tubing and FittingLevelAcoustics at 300 to 304, FittedSide at 305, ApplicationId at 310, the three release_package bytes at 311 to 313, and generic_model, internal_instrument_model and hardware_platform at 314 to 316.

The scenario I want to test writes a full fitting through the fitting manager before detection. The fitting data it stores is bigger than 256 bytes, so the array has to grow. I'm making it 4000 elements, which means an extent of 32000 bits and dimensions of 4000, with distances and extents still at 8. That would run the array from 12 to 4011. Growing it in place and leaving everything else alone would put the array right over the 300–316 block, and writing the fitting would corrupt the acoustics, side and model keys that detection and HIPC conversion read back.

One fix would be to move the data array past the single-byte variables. But size and checksum sit at fixed offsets just before the array, so the header and body should probably stay together. The cleaner move is to keep FittingSystemData where it is and shift the small variables above the new end. I'm keeping their relative offsets and adding a fixed 3750: acoustics go to 4050–4054, FittedSide to 4055, ApplicationId to 4060, release_package to 4061–4063, model keys to 4064–4066. That leaves a small gap after 4011 and keeps the old grouping easy to recognise.

The same model is described in more than one place, and they must agree. The HIID definition's FittingData property needs Dimensions of [4000] to match the array. The other instrument model, which declares FittedSide in its own view, has to point at 4055 too. Its setup code that pokes the fitted side with WriteNvramFile(12, 305, ...) has to write at 4055 instead; file 12 is probably the backing store for the fitting location. I should check that whatever sizes that store can hold offsets past 4066. I also need to grep for other hard-coded 300-range offsets in helpers that seed the model keys or release version. Any that target the fitting location must move as well. The model-key write to file 11 at offset 0 looks like a different store, but it's worth confirming.

Edge cases: the ordering of variables must not change, or anything reading them by position breaks. The size field is a u32, so 4000 fits easily. The checksum logic, wherever it lives, should cover the declared length and not assume 256. Nvram-located variables like FittedHIState and FittingID keep their addresses, since only fitting-location entries move.

The test to pin this down composes a host, fits the instrument as new with a HIPC configuration and HIID properties, detects it, and asserts a HipcConfiguration comes back. It then assigns it to the left side in the session and queues a wired-serial connect through the keyed connect manager. Finally it waits for and asserts MainCommunicationConnection. If the layout still overlapped, the acoustics or model keys read back after fitting would be garbage and detection or connection should fail. That makes this test a good guard on the new addresses.